The record-parse step names are misleading. The values called Sent, Received and Finished describe whether a record was fully parsed, still needs more bytes, or only holds a fragment. They have nothing to do with sending, receiving or finishing a handshake, so readers misjudge the packet-reading and filtering logic. The names should say what each state means, with no change in behaviour.

RecordDeserializer gives the step called Received when fewer than 5 bytes are present, or when the body is shorter than the header length (with missingLength set). It gives Sent when a complete record is sliced out with its header and payload. Finished is produced only by RecordParseResult.Default and FromFragment, where a fragment start has no header. In TlsPacketReader, earlier headers are carried forward only while the last record is incomplete, and only complete records are logged. With the current names that reads as "only sent records are logged", which is wrong. I will rename the members to Parsed, NeedMoreData and PayloadOnly and keep their integer values 1, 2 and 3, so any stored or compared numbers stay the same.

Every comparison has to move with the enum. That covers the deserializer, RecordValidation, HandshakeMessageReader, TlsHandlerFactory, HandshakeResponses, TlsAlertHandler, CipherSpecHelper, PendingMessageBuffer and RecordParseResult. I also update comments that name the old values. Some other comments still speak of "sent" records and probably need a look too. Tests should pin that short input yields NeedMoreData, a complete record yields Parsed, and Default and FromFragment yield PayloadOnly.